The decoration step tests only check the end states: the cake arriving, the creams fading in, the Next button sliding into place. They never check the effects that go with these. Nothing confirms that the wheel is spinning while the cake moves and stops once it lands. Nothing confirms that the third cream's particles start right away on the third click. Nothing confirms that finishing the toppings step or the candy step gives exactly one celebration, meaning the Task particle burst plus a single Front sound, and does not fire again on later frames. These effects could break or repeat without any test failing. The tests should cover them.

At present, ToppingsAreTappableOnlyAfterLandingAndThreeCreamsShowNext clicks Caraml1 and then runs 6 seconds in one step. It asserts on the mover animator, the FirstP particles, the Cakes position and the Cake1 sprite. Next it clicks all three caramels and runs 3.2 seconds in the same line, then checks Cream3's alpha and the NextBtn position. The candy part clicks CandyMachine3 and runs 1.1 seconds before checking NextBtn. Because the clicks and the time runs are bundled like this, nothing can be observed between them. The feedback effects (wheel rotation, the ThirdP burst, the Task particles, the Front sounds) go untested.

To cover the wheel, I first assert that Wheel6 has a non-zero z rotation before landing. After the click I run 5 seconds, record the wheel angle, run one more second, and require the angle to be unchanged. So the total time stays at 6 seconds and the later assertions still hold, but the wheel must have stopped by the time the cake lands. For the creams, I separate the three clicks from the 3.2 second run. That way I can assert that ThirdP is already playing right after the third click and before any time passes, alongside the existing check on Caraml1's scale.

The celebration check is needed twice, so I write it once as a static helper, CelebratesOnce. It counts how many of Front1 to Front4 have their AudioSource played flag set, and it requires the Task particle system to be playing and exactly one Front to have played. It then stops Task, runs 0.1 seconds, and asserts that Task has not started again. This catches logic that retriggers every frame after completion. The helper also asserts that NextBtn has a single iTween component, so the slide-in tween is not stacked again. For the candy step I split the old 1.1 seconds into 0.1, the helper call, and 1. The helper's own 0.1 second run brings the total to 1.2, which is still enough for NextBtn to reach its target.

The helper depends on the test doubles exposing AudioSource.played and ParticleSystem.Stop/isPlaying, and on iTween being a component that GetComponents can find. I should confirm these exist in the fakes before relying on them. A played flag that stays set from earlier steps could also break the count of exactly one, so this needs a look too.